Storing most of the Codeplug's record lists goes through overloads named SetAnalogAlarms, even when the list is zones, channels, contacts, encryption keys, scan lists and so on. A reader of CodeplugBuilder, the sort handlers or the encryption key panels reasonably assumes analog alarms are being replaced, when in fact an unrelated list is. Each list should be stored through the setter that matches its name. The misleading overloads should go away so the mistake cannot creep back in. Behaviour must not change.

Right now Codeplug has a real SetAnalogAlarms(IList<DBT_AALARM>) plus a dozen overloads with the same name. Each one takes a different record list type and just forwards to the matching setter: DBT_ZONE to SetZones, DBT_DCONTACT to SetDigitalContacts, DBT_DMR_ENCRYPT_KEY_T_ARC4 to SetDmrArc4Keys, and so on. A doc comment says this is on purpose. Overload resolution picks the right target from the static type, so nothing is broken. But every call site reads as if it touches analog alarms. Worse, an argument whose static type resolves differently would silently replace the wrong list.

I'll delete every forwarding overload and keep only the DBT_AALARM one. Then I'll switch each caller to the named setter its overload forwarded to: the list setup in CodeplugBuilder, the zone sorts in ConfigTreeForm and MainForm2, the contact sorts in ContactManager, and the key lists in EncryptKeyPanel4 and EncryptKeyPanel5. I'll also fix the comments in MainForm2 and ContactManager that mention SetAnalogAlarms. Since the overloads only forwarded, every call lands on the same setter as before, so behaviour is unchanged.

I'm removing the overloads rather than marking them obsolete. Removal makes the compiler flag any caller I miss, including the files I haven't opened yet, which is where other call sites probably sit. One thing to check: a caller passing a list whose static type doesn't match one of the named setters exactly, such as a List<T> or a result from a factory method like CreatePresetSms. A test should build a default codeplug and confirm that each list, including AnalogAlarms, holds the expected records. It should also confirm that sorting zones and contacts still replaces those lists.